The item required-quantity sales report has two problems. When it opens with the To date still blank, the automatic fill fails and leaves the Show button disabled, so the user can't run the report. Once a date range is typed, the monthly average columns (QtyMuIn, QtyMuOut, QtyC, QtyR) come out as whole numbers instead of two-decimal values. Show should stay usable, and the averages should be correct.

In the show routine, BtnShow.Enabled = True sits inside the Try, after the grid is bound and ADDTotal runs. The Catch is empty, so any failure skips re-enabling the button, and the wait dialog still closes. On form open the To field is blank, so the fill probably throws, and the button stays disabled. I'll move the re-enable after End Try so it runs on both paths. I'm keeping the silent Catch as it is, because changing error reporting is a separate decision.

The second issue comes from the SELECT. It emits the placeholder columns as the literal 0, which SQL Server probably types as int. That makes the DataTable columns Int32, so the averages the code writes into them later lose their fractions. Using 0.00 literals gives them a decimal type. This is simpler than reshaping the DataTable columns after the fill. For the test, I'll seed in and out documents for one item, check that Show is enabled right after opening, then set 2026/01/01 to 2026/12/31 and assert the exact values for QtyIn, QtyMuIn, QtyOut, QtyMuOut, QtyC and QtyR.